Feature cursors in the update-area and data-check routines are freed with a single Marshal.ReleaseComObject call. That only decrements the runtime callable wrapper's count once, so a cursor can stay alive and hold locks on the geodatabase until garbage collection. Cursors should be fully released as soon as each loop finishes. Every cursor release across the project should follow this same ArcGIS-recommended approach.

In this file, four places walk a feature cursor with NextFeature and release it with System.Runtime.InteropServices.Marshal.ReleaseComObject once a null check passes. The cursor is pFeatureCursor in two places and Cursor in the other two. In the first Cursor block the Cursor variable is released and then immediately reassigned from mdbFeatureClass.Search(null, false). A single ReleaseComObject call drops the wrapper's reference count by one. If the wrapper was handed out more than once, the underlying COM cursor can survive. For geodatabase cursors that probably means schema or edit locks, and open connections, linger until a finalizer runs. The ADF helper ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the documented way to release ArcObjects and should loop until the count reaches zero. It is a one-line swap that keeps the existing null guards and the release points where they are.

I could wrap each cursor in a ComReleaser using block instead. That would restructure many methods, and the Cursor variable that is reused would need careful scoping, so I'm keeping the explicit calls. The same swap goes into the other modules that release cursors, including insert cursors after Flush. Features that are returned after their cursor is released still need to stay usable, and that needs checking. A test should confirm that a feature class can be edited or deleted right after these checks run, without a lock error.